The dungeon test depends on seeding Random (InitState(7)) inside the Played helper. It counts on the stages before it happening to leave a ticket and some room in the box list. When the game's random draws or earlier drops shift, the test breaks for reasons unrelated to dungeons. The test should set up its own ticket and box state so the dungeon flow is checked deterministically, without a magic seed.

Right now Played() calls Random.InitState(7) after PastTutorials. The dungeon test then records pd.ticket and pd.obtainedBoxList.Count from whatever the earlier play left. It asserts that entering the dungeon costs one ticket (tickets - 1), and later it checks the boss's box against the recorded count. Both depend on the seed producing a usable state. The stages may have filled the box list so the boss's box has nowhere to go, or the ticket count may differ. Other battle tests are dropping their seeds too, so this one shouldn't keep its seed as a crutch.

I'll remove the InitState call from Played(). In the test I'll set pd.ticket to 1 and clear pd.obtainedBoxList, which stands for the stages' boxes having been opened and leaves room for the boss's box. Then I'll take the box baseline after clearing. The ticket assertion becomes an exact 0 after entry, which is stricter than a relative check. I'm keeping the level range assertion on pd.heroData.Level as it is. That level comes from play without a fixed seed now, so it probably still needs a look if it proves flaky. The test should pin down that the ticket is spent, and that the dungeon runs its StageNo then its BossStageNo.